When the camera's date and time settings are saved, the changed values update the settings manager but never reach the camera itself, so the camera's clock and zone stay as they were. Saving should push the changed values to the camera. It should report failure when nothing changed or when the camera rejects the values.

Right now ApplyChanges in this date/time settings class compares each incoming value, copies the changed ones into _settingsMgr, and converts a manual date or time from the camera's zone (the new zone if that changes too) to UTC. If anything differed, it calls NotifyAllPropertiesChanged and returns true. Nothing is sent to the device, so the user sees the new values in the UI while the camera keeps the old ones. I'll follow MaintenanceBasicNetworkSettings.ApplyChanges as the pattern rather than invent a separate push step. The fix is to call _settingsMgr.ApplyChanges(_settingNames, false, false) inside the changed branch and return its result.

I'm taking the meaning of the two false arguments from that sibling usage. They still need checking against the manager's signature. The notification still fires before the push, so the UI reflects the edited values even if the camera refuses them. That ordering is worth a look.

Edge cases: when nothing differs, nothing is pushed and the method returns false as before. When the push fails, it now returns false even though the local values changed. I'll update the summary to describe both cases.

A test should check three things. When values change, the manager is asked to apply exactly _settingNames. When nothing changes, no apply happens. When the manager reports failure, the method returns false.